When a stored patient is opened from the patient list in the demographic repository, the state box shows the default state instead of the patient's own. Saving from there then overwrites the patient's real state. An existing patient should show and keep its stored state.

In PatientDemographicRepository_Load, the form calls FillDateFormats and then FillDefaultState unconditionally. When the repository is built from a stored pairing ID, the patient's values are probably bound before Load runs. That would explain the symptom: the default fill replaces the patient's state in ddlPatientState, and btnSaveContinue_Click saves that default back. I'll make the default apply only to a new patient, meaning when _currentPatientSubscriber.Patient.ID is 0. I'd rather not reorder the binding or re-apply the patient's state after the default. The default is only meant for a blank record, and guarding on the ID says that directly. I still need to check that the pairing constructor always loads Patient, so that ID is non-zero there.

For a test, I store a pair, set the patient's State to "UT" and save it, then open the repository by the pairing's ID. I check that ddlPatientState's SelectedValue reads "UT". Then I call btnSaveContinue_Click and reload the patient to confirm the stored state is still "UT".